The code generation helpers for custom HMI pages, and the builder they use, spell "indent" as "intend" everywhere. The misspelling turns up in parameter names, in the builder's fields and constructor arguments, and in its public fluent method, so every fragment reads `b.Intend(1)`. Anyone reading or extending the generator has to stop and translate the word, and new code keeps copying the mistake. I want the spelling to be "indent" throughout the builder and in the page fragments that call it. The generated C# output must stay exactly the same.

Today CSharpCodeBuilder holds an offset string and a step string, named _offsetIntend and _intendStep. Its `Intend(int steps = 1)` method appends the step string to the current line that many times and returns the builder for chaining. `AppendLine(int intendSteps, string value)` calls that same method, then appends the offset and the value, adds the finished line to the list and clears the current line. In the page-parts class, each fragment method (GetCommonClassMembers, GetInitRegion, GetProcessValueRegistrationRegion, GetPageProcessValueInfoRegion, GetIntervalElapsedMethod, GetValueUpdateRegion, GetDisposeMethod) takes a string parameter named `intend` and builds a CSharpCodeBuilder from it, and most of them chain `Intend(1)` calls to nest lines one, two or three levels deep.

The fault is only a naming one. "Intend" is a misspelling of "indent", and because `Intend` is the builder's method name, every caller repeats the mistake. The fix is a straight rename. In the builder that means the fields, the constructor parameters of both constructors, the method itself and the `intendSteps` parameter of AppendLine. In this file it means the `intend` parameter of each fragment method and every `.Intend(1)` call, including chained ones such as `.Intend(1).Intend(1).Intend(1)`.

One alternative would be to keep `Intend` as a thin, obsolete-marked wrapper around `Indent`, so that any caller I miss still compiles. The builder is `internal`, though, so every caller sits inside this assembly. A hard rename lets the compiler find each remaining reference, which is better than leaving a second spelling alive. I also won't touch the numbers of steps in the nested calls. Turning `Indent(1).Indent(1)` into `Indent(2)` would produce the same text but would widen this change, so the call shapes stay exactly as they are.

Behaviour must not move. The single-argument constructor still sets the offset and the step to the same string. The step prefix is still emitted before the offset. AppendLine still clears the current line, so indentation never carries into the next line. The doc comment's example of step "\t", offset "  " and 2 steps giving a line that starts "\t\t  " stays true. Parameter renames in C# can break callers that use named arguments, such as `intend:` or `intendSteps:`, so I need to search the project for those.

Beyond this file and the builder, there are probably other generator classes (Razor or markup fragments, the page assembler) that call `Intend` or pass an `intend` parameter. Those need a look, and the build will point to any I miss. Comments and XML docs that mention "intend" should be updated as well so the old spelling does not come back through copy-paste.

For tests, the valuable check is that the generated output is unchanged, byte for byte. I would call each fragment method with a fixed indent string, for example four spaces, and compare the result with the expected text. I would also test the builder directly: `Indent(2)` followed by AppendLine with a distinct step and offset should produce the step twice, then the offset, then the value. A second AppendLine after that should start with no leftover step.